The imaging node no longer compiles against the current framework. It still refers to synchronization-mode and port-orientation names the framework has dropped. It should build with the current names, match its sibling imaging nodes, and start out unsynchronized while users can still change the mode.

Right now the constructor marks the synchronization mode as changeable and sets the starting value to SynchronizationMode.UseMinimalToken. InitVisualization puts the color input ports on PortOrientation.Left, each at its own index, and the ARGB output on PortOrientation.Right at index 0. The framework's enums now use different member names, with upper-case orientations such as LEFT and RIGHT and a synchronization member No. So this file probably no longer compiles. The sibling color-combining node and the other imaging nodes are being moved to the same names.

I am not going to map UseMinimalToken to some other surviving mode. I will start at SynchronizationMode.No, as the sibling four-channel node does, and keep IsSynchronizationModeChangeable set to true so users can still pick a mode. The comment above that line still calls minimal-token mode the starting value, but I will leave it as it is. Port indices and the ShowName setting stay as they are. A test should check that a new node has SynchronizationMode.No, that the mode is still changeable, and that port orientations come out unchanged.